In Insert Date/Time, adding a custom format through the Add prompt does not behave the way users expect. The list should gain an entry showing today's date in the typed format, and picking it should insert that date into the document. An empty format should add nothing at all. Without this, users cannot rely on their own date formats.

Today the prompt behind Add is `TextInfo`. In date-format mode it shows a preview in `lblPreview` by calling `DateTime.Now.ToString` on whatever is typed. However, `InfoText` always hands back `txtInfo.Text`, which is the raw format string, so the caller probably receives the pattern and not the date it produces. For an empty input, `ToString("")` falls back to the general date format. The preview then shows a full date even though the user typed nothing, and that disagrees with an empty field. I'll make `InfoText` return the preview when `dateFormat` is set. I'll also leave the preview empty when the input is empty, so nothing usable comes back. This is simpler than teaching each caller to format the pattern itself. The existing `FormatException` handling for bad patterns stays as it is. I still need to confirm that the Add handler skips an empty result.

The test has to drive nested modals. Clicking the menu item opens the list dialog. Each `btnNew` click opens a `TextInfo` prompt, which a later dialog tick answers: first with "" and then with "yyyy-MM-dd". The test should pin down that exactly one item gets added. After selecting that item and pressing OK, the editor text should start with today's date in that format.